The collapsible list panel decides which section headers are visible in two places, once when updating the view and once during layout. Each place spells out its own copy of the rule. This is a refactor with no change in behavior: the rule should live in one place so the two uses cannot drift apart.

Right now UpdateView sets each item's Header.Visible from the condition that m_ExpandedItem is null or equals the item. The layout loop repeats that exact condition before it calls SetBounds on the header and advances top by its height. The rule is that when collapsed every header shows, and when expanded only the open section's header shows. If someone later edits one copy and forgets the other, headers could be laid out while hidden, or shown without bounds. I'll move the condition into a small private predicate that takes the item, and have both places call it.

I considered checking Header.Visible in the layout loop instead. I'm keeping the state-based predicate because layout shouldn't depend on whether UpdateView has already run. Body visibility uses a different rule, so it stays as it is. Behavior shouldn't change. A test should assert that header visibility and positions are correct both when nothing is expanded and when one item is expanded.